In the UI test harness, a modal form that is shown repeatedly is only answered the first time it appears. The app's message box is one form reused again and again. So when a flow raises several prompts, such as a save prompt followed by others, the later ones go unanswered. They stall or fail the test. Each appearance should be handled.

The dialog driver runs a WinForms timer on its own thread. It keeps a local `handled` set of forms it has already dealt with, so it never acts twice on the same visible form. `Later` queues a handler onto the form with `BeginInvoke` and returns true. Nothing ever takes the form out of `handled`. The message box is one Form instance shown over and over, so after its first answer every later prompt counts as already handled and is skipped. Tests like adding a control valve, which now can see further prompts after the save prompt, hang or lose dialogs.

`Later` is static and cannot see the driver's local set. I'll expose it through a `[ThreadStatic]` field, assigned where the set is created. Because it is thread-static, each driver thread sees only its own set. Once the queued action has run, in a `finally` so a throwing handler still clears it, I'll remove the form so its next showing is treated as new. The null-conditional covers calls made outside a driver thread. The separate `filled` set stays untouched. A test should pin down that a second prompt after a first answered one is also answered and recorded.